Selecting T002 or T003 in the CRM tree also builds the generic "T00" quick view before their own views are built, so the wrong content appears. Selecting T001 never gets its intended T004 view. Each node should show only its proper view.

The tree's selection handler clears `st` and then branches on whether the selected item's Name starts with "T00". The built-in nodes T001, T002 and T003 all match that prefix. So T002 and T003 run the generic quick-view branch and then their own dedicated views as well. Inside that branch, the T001-to-T004 substitution compares `sender` with T001. But `sender` is always the TreeView, so tag1 is never swapped and T001 gets its own name as the tag.

I mean to exclude T002 and T003 by reference in the prefix condition. Changing the prefix test would also drop T001 and any other "T00" node that should keep the generic view. For the same reason I compare the TreeView's SelectedItem with T001, not the sender. One thing to settle: if nothing is selected, the `as` cast gives null and reading its Name already fails, and I leave that as it is. A test should check that T002 and T003 get only their own views, and that T001 builds its view under the T004 tag.